When MDI windows are cascaded, either from the Window menu or when a new child window opens, Mono shrinks children below their MinimumSize. For example, the client options dialog then loses its bottom buttons off the window. Cascaded windows should keep at least their minimum size.

Right now both CascadeToolStripMenuItem_Click and the code that opens a new MDI child call LayoutMdi(MdiLayout.Cascade) directly. Under Mono that cascade sizes the children without regard to MinimumSize. A dialog like FormMandantenOptionen ends up smaller than its layout needs, and the buttons along its bottom are cut off. I could set sizes per form, but the cause is general. So after the cascade I loop over MdiChildren and raise each child's Width and Height to at least MinimumSize, each dimension separately. If a window grows past the MDI client area, the area just scrolls, and that is acceptable. Forms with no MinimumSize have zeros there, so Math.Max leaves them as they are.

To keep one behaviour, the open-window path calls the menu handler rather than LayoutMdi. The new window's state is still applied after the cascade, so a maximized state still wins for that window. A test should open the options dialog from the menu and assert that its width and height are at least its MinimumSize.